Looking up a private passport record fails when its ID contains a single quote: the built query text becomes malformed and the lookup errors instead of returning the record. Any ID value, including one with apostrophes, should produce a valid query for that exact ID.

Right now the method formats `PrivatePassportId` directly between single quotes in the `EHR_PRIVATEPASSPORT` select. It also excludes rows whose flag equals `PortalDataFlag.Deleted`. An apostrophe in the ID ends the string literal early, so the statement is broken or means something other than intended. The method's contract is a dictionary mapping a table name to a finished SQL string, and callers probably run that text as-is. Switching to parameters would mean changing that contract and every consumer. Doubling each single quote keeps the return shape and yields a literal that compares against the exact ID.

`string.Format` already renders a null argument as empty, but calling `Replace` on null would throw. So I coalesce to `string.Empty` first, which keeps the null result as the same `''` comparison. Sibling methods that build SQL the same way probably deserve a look too. A test should check that an ID with an embedded quote comes out doubled in the query text and finds the row. A second test should check that a null ID produces the empty-literal query without throwing.